A local in the control's refresh routine is named `is_visible`, but it only ever drives `this.Enabled`, never `Visible`. The name misleads anyone reading or changing the lock logic. Rename it to say what it controls, with no change in behaviour.

The refresh runs only when `this.Visible` is true, because a hidden control defers its update to `Control_VisibleChanged`. Inside it, `is_visible` starts false and becomes true when `_wavemon` is non-null. At the end it is assigned to `this.Enabled`. The existing comment already has to warn that only Enabled follows this flag, never Visible. That warning is there because the name says the opposite, and next to the real `this.Visible` check it invites someone to wire it to visibility by mistake.

I'll rename it to `is_enabled` at its declaration, its assignment and its use, and leave the logic alone. `show_fix_link` is separate: it drives both Enabled and Visible of `linkLabelDataChangeID`, so it keeps its name. Other controls are getting similar clarity renames of locals and handlers in the same pass. There is no behaviour to test beyond a clean build.